Two small inconsistencies in the image class need fixing. First, an image loaded from a stream does not remember which page it was loaded from, so its Page property is wrong even though loads from files and buffers record it. Second, calling ReleaseGraphics(false) to throw away a drawing leaves the image's resolution as GetGraphics changed it rather than restoring the original. Both should behave consistently.

In the stream load path, the method copies the stream into a buffer with ReadStream and then calls IX_LoadBuffer with pageNumber, but it never assigns this._page, unlike the other loads. As a result, Page on a streamed image does not report the requested page. I'll store pageNumber into _page before the engine load, in the same way the other loads do. A test should open a multi-page TIFF from a MemoryStream at page 2 and assert Page is 2.

In ReleaseGraphics, the resolution that GetGraphics saved in _currentGraphicsResolution is only written back, and the field cleared, inside the update branch. With update false, the image keeps the changed resolution, and the stale saved value stays around until the next GetGraphics. The fix is to move the restore out of the if so it runs on both paths, next to the bitmap and Graphics disposal that already happens either way. In the update branch the HBITMAP is still copied in before the restore, but it is now freed before the restore rather than after. A test should set a non-square resolution such as 300 by 200, call GetGraphics, draw, release with false, and assert the resolution is unchanged and the pixels are too.